When the influence-condition panel opens, its preview does not reliably show the main girder's influence-line pattern over the pile layout. If the stored pattern matches what the combo already holds, the picture stays stale or blank. Opening the panel should show the same picture as picking that pattern again.

The load routine copies Blgdata.Ekn.sw_TK_Ptn and sw_EK_Ptn into the Cmb_gm10 combos for both rows. It relies on each SelectedIndex assignment to redraw the preview, and the comment says so. That only holds when the index actually changes. If the panel is reopened, or the saved value equals the combo's current index, nothing fires. The preview then keeps whatever was drawn before, for example a previous project's picture or nothing at all. I could force the event by resetting each index to -1 first. That would probably run the change handlers more often than needed, and it hides the intent. So after the loop I call Draw_EK.Draw_EK_SPtn explicitly with Pic_bm, Pic_gm, 1 and Cmb_gm10(1, 1).SelectedIndex. This draws the main girder's pattern on the pile layout. I also correct the comment to say an assignment redraws only on an actual change.

A test should first clear Pic_bm to black, so the previous drawing cannot mask a missing redraw. It then opens panel 10 and records the pixels of the main-girder pattern-1 picture. Next it switches to another pattern and back, and asserts the pixels match the opened state. The existing checks that selections redraw the preview and are kept in Blgdata still apply.